When the RFID module's configuration file holds a bad value, such as a non-numeric attenuation, the constructor throws a FormatException. It still leaves behind what it had already set up, so a later suspend and resume can power the module on even though no RFID object exists. A failed start should leave the module unpowered and unaffected by power events. Tag encoding should also report a verify failure in every case where the read-back does not match the written EPC.

The constructor reads the config file inside a StreamReader loop and calls Convert.ToInt32 on the attenuation, read-power and write-power fields of any SET line, then calls PowerUp. A line like "x,thirty,12,18,SET" throws FormatException at that point. Whatever the constructor took earlier, probably its power-state notification among other things, is never released. I'll wrap the config read and PowerUp in a try, call Dispose in the catch, and rethrow, so the caller still gets the original exception. Reusing Dispose is better than cleaning up piece by piece in the constructor, because it already knows how to undo everything. Dispose probably has to cope with a partly built object, and that needs a look. The test writes the bad line, asserts the throw, drives SUSPEND then ON, waits, and checks that the expander register reads 0x06 with no PowerBits set.

For EncodeTag, the existing test covers only a tag that keeps its old EPC. The read-back can also return a shorter EPC whose first bytes match what was written, or find no tag at all. Each of these must raise TagVerifyFailedException and print the Checkerboard diagnostic label once. I'll loop the three field setups inside a single Device.Output capture and expect the label line three times. If the shorter-prefix or silent case passes today, the verify comparison needs fixing so it checks the full length and treats a missing tag as a failure.